The localized label control builds its page-level and auto resource keys with locals named p1 and p2. The names say nothing about what they hold, which is the base namespace and the trimmed page type name. A sibling control does the same work with different names again. I want this code to read clearly and to match its siblings, with no change to which resource key is looked up.

In the render path, the page-level branch and the auto branch each do the same thing. They take BaseNamespace and take Page.GetType().BaseType as a string. If the type name starts with the namespace, they strip that prefix, then call ResourceManager.GetGlobalResourceString with "<page>_" plus either resourceID or the ID with "+" appended, using "<page>_" as the second argument. The logic is right, but the locals are named p1 and p2. A reader has to work out which one is the namespace and which is the page name, even with the comment about "SMWeb05.Admin.Users" becoming "Admin.Users". A similar control is moving from z/page to ns/page, so I will use ns and page here too and both files will read alike.

This is a pure rename. StartsWith, Substring(ns.Length), the key concatenation and the fallback argument stay exactly as they are, so the keys produced stay the same. I could pull the repeated prefix-stripping into a shared helper, but that is a bigger change than a naming cleanup. I leave it for later so this edit stays behaviour-neutral. A test should only confirm that for a page type under BaseNamespace the computed key is still "Admin.Users_<id>", and the auto key "Admin.Users_<ID>+". For a type outside the namespace, the full type name should be used unchanged.